The data-access code in the normeto.libs DataBean partial classes (the VSP account and benefits lookups, invoices, patients and others) still depends on NORMETOList, NORMETODataTable and on using directives for namespaces this library no longer needs. Those include NORMETOAdmin as a top-level namespace, allscript DataHandling and Model, webcam2, the QueryBuilder namespaces, NORMETO.GlobalSetting, NORMETO.HL7, MelvoDexSystem and opticomponents. The list and table helpers now live elsewhere, and NORMETOAdmin sits inside normeto.libs. The library should build against that current layout with no change in behaviour. Audit-log wrapper lists and account-id lists must be collected exactly as before.

The account-id loops call normeto.opti.utilities.NORMETOList.AddValue and skip any accountId below 1, so only positive ids reach alAccountIDsForAR. In the benefits path, the audit wrappers are appended with NORMETOList.Add, and the comments say alAddWrapList stays null until at least one benefit row exists. The file also imports NORMETOAdmin as a namespace, plus a long list of QueryBuilder, allscript, webcam2 and GlobalSetting namespaces that none of the code here appears to use.

The list and table helpers now sit under the names ValneVo and EvvoNixTable. I will point every call at ValneVo.Add, ValneVo.AddValue and ValneVo.NotNullOrEmpty, fully qualified where the file already writes normeto.opti.utilities.NORMETOList. For NORMETOAdmin I could rewrite every DataType and DataActionType reference. Instead I will use a using static normeto.libs.NORMETOAdmin directive, which should keep the unqualified DataType, SubDataType and DataActionType uses in the patients file resolving with far less churn. Qualified uses such as NORMETOAdmin.DataType.VspEligibility inside namespace normeto.libs should probably still resolve to the nested class, but each one needs a compile check.

I will drop the dead usings rather than leave them to fail to resolve, and I need to confirm that nothing in each file uses a type from them. The other DataBean files get the same rename: EvvoNixTable.NotNullOrEmpty(dr.dt) guards the parallel readers, and NORMETO.HL7, MelvoDexSystem and opticomponents go. Further files need the same sweep. The important point is that the renamed helpers must keep the old semantics. Add and AddValue take the list by ref and create it lazily, so a search with no matches still leaves the wrapper or id list null, and NotNullOrEmpty still decides whether write-thru is used in the authorization audit. A test should check that a benefits query with no rows leaves alAddWrapList null. It should also check that rows with accountId below 1 never appear in alAccountIDsForAR, and that repeated ids are still handled the same way.